Failures in the FTP client are hard to see. When connecting fails, the log always says "* Already connected", even for a bad port or an unreachable host. Failed actions, a failed refresh and failed uploads are written only to the console or dropped silently, so the session log shows nothing. The remote context menu also leaves Delete, Make Folder and Change Folder enabled in a state where Rename and Transfer are already disabled. Each failure should appear in the session log in red with its real message, and those menu items should follow the same enabled state as Rename.

Right now ConnectOK_Click catches every exception from Connect_Protocol and logs the fixed text "* Already connected". An unparsable port or a resolve failure therefore reads as an impossible state. The action handlers' catch blocks only call Console.WriteLine(err), and the combined refresh swallows its exception with an empty catch. A user watching the log window sees that something didn't happen but never learns why.

The fix is simple: each of these catch blocks names the exception and passes "* " + err.Message to pro_win in Color.Red. That matches the existing "* directory uploading is not supported" style the tests already check. I keep the Console.WriteLine in the action handlers, because the full stack trace there is still useful. I won't invent friendlier wording per exception type, since the message already carries the cause. The connect dialog still stays open on failure so the user can retry. The refresh handler still refreshes the local view first, so a remote failure with no connection now shows up in the log, and local refresh is not blocked.

Two adjacent problems get fixed at the same time. In the remote context-menu branch where transferR and renameR are disabled, deleteR, makefolderR and changefolderR become visible but stay enabled. They should also be disabled. aboutOK is a single shared button, and every About dialog adds another Click handler to it. I remove the handler before adding it, so repeated opens don't stack handlers.

Other files follow the same rule. The per-item upload loop logs instead of swallowing. FtpAccess logs failures in its connect cleanup, checks the STOR reply code, and opens the source file read-only. Tests should pin down a few things. An upload the server refuses, such as a file stored over a folder, is logged and leaves the session usable. An upload works while another program holds the file open for reading. Deleting the ".." row does nothing. Connecting by host and port still works.